Window selection on a sheet treats groups wrongly when several of a group's members are on the sheet. With modifySelection, a group whose member count on the sheet is even toggles back to where it started. Each group should be tested and acted on once per window selection, however many of its members are hit.

The loop walks EntitiesOnSheetNumber(sheetNumber) and, for each entity, looks up its containing group with GetContainingGroup. When there is a group, it runs IsWithin on the whole group and then, if IsGroupValidForOperation passes for SelectWindow, selects it. Nothing records that the group was already handled. A group with n members on the sheet is therefore processed n times. When the selection is modified, each pass toggles it, so an even count cancels out. The existing comment even describes this behaviour.

I'll keep a HashSet of groups already seen and short-circuit with handledGroups.Add(currentGroup) before IsWithin. Add returns false on repeats, so later members skip the group test entirely. It also saves redundant IsWithin calls. I'd rather do this than dedupe the entity list up front, because the loop's ungrouped path stays untouched. The comment needs rewriting to match. A test should window-select a group with two members on the sheet under modifySelection and check that it ends up toggled once. A single-member group should behave as before.